On machines without the WebView2 runtime, the market info form shows a browser control that has never started and cannot paint, so the window has a broken blank area. The control should stay out of sight unless the browser runtime actually starts.

Right now InizializzaWebView in frmInfoMercato creates a CoreWebView2Environment with GLOBAL_cartellafilescomuni as the user data folder and then awaits EnsureCoreWebView2Async. If either call throws, which probably happens when the WebView2 runtime is missing, the Catch only logs through ScriviLogFile. WebView21 stays visible on the form but uninitialized, and it cannot paint. I want to hide the control at the start of the Try and show it again only once EnsureCoreWebView2Async has finished. That way, any failure leaves it hidden with no extra code in the Catch. Hiding it in the Catch instead would also work, but it would leave the control showing until the failure arrives.

The same pattern goes into frmXTraderLogin and frmBFLAGLogin. In clsBTMercato, the direct EnsureCoreWebView2Async call on frminfo needs its own Try, so that the dialog still opens with only the description. Its existing CoreWebView2 IsNot Nothing check already covers that path. Tests should cover two cases: with no runtime the control is hidden and nothing crashes, and with a runtime the control becomes visible.